When the backup save request cannot even be started, the backup popup currently behaves as if the save succeeded. When the restore request cannot be started, nothing happens at all, and no message is shown. Users need to see a failure notice in both cases. Otherwise they may believe their data was backed up or restored when it was not.

Today, when NCMBController.Instance.SaveBackUp returns false, the save path calls saveCallBack(null) directly. The callback takes a null error as success, so the user gets a success result for a request that never went out. On the load side, when LoadBackUp returns false, the code calls loadCallBack(null, null). In loadCallBack the branch condition only asks whether the error is null or has an empty message, so that branch runs. The inner check on objectList being non-null and non-empty then skips the write, and nothing else happens. The user is left with no feedback.

For saving, I will stop routing the failure through saveCallBack and show a Common1ButtonPopup directly. Its title comes from the Notice_Up master message, its text is "保存に失敗しました", and the button calls PopupManager.Instance.HideAll(). Faking an error object for the callback would also work, but a direct popup is simpler and keeps the callback's meaning honest. For loading, I keep the existing loadCallBack(null, null) call and tighten the success condition so it also requires objectList != null. A null list then falls to the failure handling, which is probably the else branch's failure notice; I still need to confirm what that branch shows. An empty but non-null list still takes the success branch and skips the write, the same as today. A test should check that a false return from SaveBackUp shows the failure popup instead of the success popup, and that a false return from LoadBackUp leads to the failure notice.